The test suite builds a parent family in three separate ways. The child tests have their own family helper. The family tests register parents with their own password and email format. The login tests make up yet another email format. Tests that need a paired child PC with a live channel also repeat the same "wait until connected" step each time. This duplication lets the helpers drift apart, for example in password constants and in whether the trial starts. The goal is one shared way to create a parent and a paired child across all server tests. A paired child should already be connected when a test receives it.

Right now the `Family` helper lives at the top of the child tests. It has a fixed PIN and password, an email generator, `NewParent` (registers, always starts the trial, optionally sets the PIN), `Pair`, and `Paired`, which starts a child and pairs it. `Paired` returns once the child is `Active`. Tests that need commands to reach the child then wait on `child.Connected` themselves, and at least two child tests repeat that wait. Meanwhile the family tests keep a private `Parent` helper with its own `Password` constant and registration code, and the login tests keep their own `NewEmail`.

I plan to move `Family` next to `ServerFixture` and the "server" collection definition, since that is shared ground for these test classes. That file then needs `using TalneTec.App`. Two things make the helper general enough to replace the others. `NewEmail` gets an optional tag so the login test can still build a "+verify" address. `NewParent` gets a `trial` flag so the family tests can create a parent without a trial. The family tests' `Parent` becomes a thin wrapper that calls `TestData.Fresh()` and then `Family.NewParent` with `withPin: false`. Every place that used the local `Password` switches to `Family.Password`. I'd rather do this than keep each class's private helper, because one registration path means one password and one email shape.

`Paired` should also wait for the live channel before it returns, so I can delete the duplicated `child.Connected` waits in the child tests. One thing to check: a `Paired` caller that needs to see the child before it connects. Any test like that probably has to call `Pair` directly.

The family tests' parent currently uses `Store.LoadSettings()`. The shared helper makes a fresh `Settings` with its own device id, so I need to confirm that nothing in those tests depends on the stored settings. The existing tests are the check. Registration, PIN reset with `Family.Password`, session revoke, and account deletion should all still pass. The child tests should still reach the child through commands without waiting themselves.